Camera posers have three problems. First, cloning a first-person, look-point or orbit-follow pose gives a snapshot that shares its direction state with the original, so when the original turns, the snapshot turns too. Second, the horizontal field of view on wide screens is worked out by multiplying the vertical angle by the aspect ratio, which overestimates it. Because of this, the two-target 2D follow camera frames its targets wrongly, and so does the horizon limit in PoserCamera. Third, when the sub target is past the maximum distance, the camera position should follow the shifted look-at point.

Right now `CameraPoserBase.Clone` is a non-virtual `MemberwiseClone`. That is a shallow copy, so `CameraFirstPerson`, `CameraLookPoint3d` and `CameraOrbitFollow3d` clones all keep a reference to the same `EulerDirCtrl` as the original. Someone who takes a snapshot with `Clone()` and then calls `GetDirCtrl().RotateRight` on the original sees the snapshot's look-at move as well. That defeats the point of a snapshot.

My fix is to make `Clone` virtual and give `EulerDirCtrl` its own `Clone`. `EulerDirCtrl` seems to hold only value fields such as yaw, pitch and the pitch limits, so a memberwise copy of it is enough. Each of the three posers then overrides `Clone` to call the base clone and replace `mDirCtrl` with a copy. I could have made `EulerDirCtrl` a struct instead. But `GetDirCtrl()` returns it so callers can change it in place, and a struct would quietly break that. Other subclasses that hold reference fields probably deserve a look too, but these three are the ones that own a direction controller.

The horizontal FOV bug is in `CameraFollow2dMainSub`. It computes `theta_h_rad` as the vertical half-angle times the aspect ratio. On a 16:9 screen with a 60° FOV, that gives 53.3° where the correct value is about 45.7°. Since it then takes the tangent of that angle, the framing is off by a lot. The correct relation is atan(tan(θv)·aspect), and I'll use it.

The same mistake shows up in `PoserCamera`'s horizon limit as `range_full_h`. There it is in degrees and multiplied by `view_ratio`, so I'll convert to radians, apply atan/tan, convert back to degrees, and keep the 0.7 factor afterwards.

In the max-distance branch, `look_at` is moved toward the main target, but `position` is still set to `pos_new_safe + mSubTargetMaxDis * -unit_z`. That leaves the camera at the unshifted centre while it looks somewhere else. Setting it to `look_at + mSubTargetMaxDis * -unit_z` keeps the camera facing straight along z at the shifted point.

The tests need to cover several cases. The first uses two targets symmetric about x with a large max distance. The look-at should be at their midpoint, and the main target should project onto the left viewport edge. The second uses a small max distance. The look-at should shift toward main, and the position should equal the look-at minus the distance along z. The third is a first-person clone: it should keep facing forward after the original rotates 90° right. The last checks the `PoserCamera` horizon limit against the tangent of 0.7 times the corrected horizontal half-angle.